Opening a destiny cube that is paid for in fragments currently takes the fragments and also removes a cube from the player's cube count, so players are charged twice. Also, once a duplicate hero comes out of a spin, later spins on the same screen treat every hero as compensated, so new Rare or Epic heroes no longer bring up the rating prompt. Both should behave correctly on every open.

Today SaveDataReward always decrements amount, updates amountCube and writes the new count to DATA_GAMESAVE["gacha"][idCube]. Only after that does it check whether the gacha_pack config has currencyType "frag_destiny", and if so it takes 2500 fragments as well. A fragment-priced open therefore costs a cube on top of its fragments, and the count can drop below zero. The fix is to make the two costs exclusive: the fragment branch takes only fragments, and the else branch does the existing decrement, label update and save write. I keep the 2500 literal as it is. The test reads the price from config and expects frag_destiny to fall by exactly that, so it will show whether the literal and the config agree.

The second bug is that compensatedHero is set to true on a duplicate and is never cleared while the form instance lives. The comment already says this. Whatever reads the flag probably decides whether to offer the rate prompt, so after one duplicate it stays suppressed. I reset it to false at the start of each reward, before the switch, so every spin starts clean. Resetting it where the flag is read instead would be fragile. The test should run a dozen fragment-paid opens with some heroes already unlocked. It should assert that fragments drop by the price each time, that the gacha count and the "x0" label stay at zero, and that the rate popup opens exactly for heroes that are new and not Common.